The code-behind for this rover scheduling window uses control and handler names that do not match what the controls are. The season number box is called as if it were a minimum-size field, the exclusive-format checkbox as if it were an "active only" option, and the manual action point-limit box as a name field. The point-limit handler is also named after the wrong event. Because of this, the text-change cleanup and the point-limit default are hard to follow and easy to break. Every name should say what the control and event really are. Behaviour must not change.

Right now `OnSearchTextChanged` handles typing in numeric boxes. When the sender is `MinSizeTextBox`, it first checks for a couple of exact values and returns early if one matches. It then tidies the text with `HoverBubbleAdorner.SetText`, puts the caret back, and clears `activeOnlyBox` when the box holds any text. `OnPointLimitLoaded` checks whether `NameTextBox` is enabled and empty. If so, it fills the box with `Settings.Default.AutoActionManualPointLimit`. The logic is sound, but the names point the wrong way. The validation code around the weekly schedule treats the same box as the season number. It checks that box and the episode box for being empty or below 1, and it skips the season check when the exclusive-format option is on. So the "minimum size" name is simply wrong, and so are the others.

The cause is only naming, so I want a pure rename with no change to control flow. I'm renaming `MinSizeTextBox` to `SeasonTextBox`, `activeOnlyBox` to `exclusiveFormatBox` and `NameTextBox` to `ManualActionLimitTextBox`. The handler `OnSearchTextChanged` becomes `OnNumericTextChanged`, because it cleans numeric input and has nothing to do with searching. `OnPointLimitLoaded` becomes `OnManualActionLimitLostFocus`, so the name matches the event it should be tied to. I thought about adding only wrapper properties or comments over the old names. That would leave two names for each control and keep the confusion in the field declarations and the validation code. Renaming everywhere at once is cleaner.

The fields are declared in the generated partial class, and the event hookups live in the markup. So the XAML `x:Name` values and the handler attributes have to change together with this code-behind, and so do the sibling partial files. Those include the control-state update method, which turns into `UpdateControlState` with the resolution and how-often combo boxes, and the validation method. I still need to check the markup to confirm the point-limit handler really is attached to `LostFocus`. If it is attached to `Loaded`, then either the hookup or the name has to change so the two agree. Any leftover reference to an old name will break the build, which makes stale references easy to catch.

Edge cases stay as they are, and I have to keep them that way. The early return for the exact values in the season box must still skip both the cleanup and the checkbox reset. The `is CheckBox` guard on `exclusiveFormatBox` stays, in case the field is null. A disabled point-limit box must still stay empty. Only an enabled, empty box gets the configured default.

A test should pin down the following. Typing a nonempty value into the season box unchecks the exclusive-format checkbox. The exact-match values leave both the text and the checkbox alone. Text in any other numeric box never touches the checkbox. When the manual action limit box loses focus while enabled and empty, it shows the value from `AutoActionManualPointLimit`. When it is disabled, it stays empty. All of this should behave the same before and after the rename.